Writing airspaces to the internal format fails, or the description comes out wrong, when the description holds characters that take three or four UTF-8 bytes, such as Chinese text. The write should succeed and keep as many whole characters as fit in the 2000-byte description field.

Today the writer clears `tmp`, encodes at most the first 1000 characters of `Description` with `Encoding.UTF8.GetBytes` into it, and writes 2000 bytes. The comment assumes at most two bytes per character, but one character can take up to four. 1000 three-byte characters need 3000 bytes. If `tmp` is probably sized to the 2000-byte field, `GetBytes` throws because the destination is too small, and the whole write fails. Simply cutting the encoded bytes at 2000 is no better, because it can end in the middle of a multi-byte sequence and leave invalid UTF-8 at the end.

So I use a UTF-8 `Encoder` and its `Convert` method, with the output limited to `tmp.Length` and flush set. It emits only whole characters, does not split a surrogate pair, and stops cleanly when the next character would not fit. The bytes after it stay zero because `tmp` has just been cleared. I still need to check that the reader trims those trailing zeros.

A test should write 700 copies of '\u4e2d' (2100 bytes) and read back exactly the first 666 characters (1998 bytes).